The alarm log code is hard to follow because its local variables carry meaningless names like num, num2, num3, num4, num6 and num7. It is especially bad in the buffer parsing, ring-buffer reading, wrap detection and per-bit alarm scanning. Anyone checking offsets, lengths or bit numbering has to work out from context what each counter means, and that slows down review and invites mistakes. I want these locals to have names that say what they hold, with behaviour left exactly as it is. The nearby alarm code that uses the same numbered names should get the same treatment.

The buffer parser walks the raw log buffer in steps of the control buffer's EntrySize. It runs only when the buffer length is an exact multiple of that size. Each slice goes to LogEntry.ParseEntry, and the results are added to the list. The loop counter is called num, but it is the byte offset into the buffer, so offset is the honest name. Renaming it makes the Subset(offset, EntrySize) call read clearly.

The wrapped-read path makes two reads. The first covers BufferPointer up to BufferEnd and is the older segment. The second covers BufferStart up to BufferPointer and is the newer one. They are appended so the data ends up in chronological order. The two lengths are num and num2 today, which hides which segment is which. I want olderLength and newerLength to match the comment about reading the oldest segment first. The non-wrapped path computes a length and a start address as num3 and num2. I'll call them length and bufferStart. The wrap check reads the last five entry slots at the end of the ring, so tailLength fits.

The per-bit alarm scan is where the names hurt most. num is the bit number passed to csb, csd, cse, csc and the AlarmLogEntry constructor. data is the word width, 8 or 32, and becomes 32 only when FnumBits is a multiple of 32. num4 is the read offset, which starts at 12 and advances by delta each word. num3 is FnumBits. num2 counts the bits scanned so far. num6 is the MSB-first mask, and num7 is the word that was read. num5 counts down the bits left in the word. I'll name them bitNumber, bitsPerWord, offset, bitCount, bitsScanned, mask, bits and bitsLeft. status3 holds whichever baseline applies, from csb or from csd when parsing the device log, so storedStatus is the name. The comment about scanning past FnumBits should refer to bitNumber so it stays accurate.

I'm not doing anything more ambitious, such as pulling the scan out into helpers, turning the do/while loops into for loops, or "fixing" how a 12-bit group scans 16 bits. Any of that could change behaviour. The point here is readability with identical semantics. Every expression, comparison and loop bound stays the same, and only the identifiers change. The names must not clash with anything else in scope. The parser method already has offset as a local, but it sits in a different method from the bit scanner, so reusing the name there is fine.

Other files in the same area use the same numbered-local style. These include the port lookup that maps a visible index through erz to a native number, the active-alarm count, and GetTime's year/month/day fields. I'll rename those in the same pass so the alarm code reads consistently. I need to make sure each rename covers every use inside its method, including the later validation checks in GetTime.

A test doesn't need new behaviour to pin down, only the existing behaviour. Buffer lengths that are multiples of EntrySize should be parsed, and other lengths rejected. The wrapped read should put the older segment first. A 12-bit group should produce bit numbers 0 through 15 in MSB-first order. A 64-bit group should be read as two 32-bit words starting at offset 12. Transitions to ClearAfterAlarm from a stored Clear should still be skipped. If existing tests cover these, they should pass unchanged. If not, a small fixture buffer through the scanner is worth adding.